The test RiscontroTrasferimentoConUnaRigaCorta is not reliable. It brings in goods for article 100001, size 2, and then checks the stock of store 02 and the contents of the transfer order created from the shortfall. Other tests probably use the same article, so the stock it reads can change because of them, and the assertions then fail for reasons unrelated to the feature. The test needs to work on an article of its own so that its result depends only on the check being tested.

The test creates an incoming document with a unique number from Unico("SV"). It uses MerceInArrivo on VI02 with article 100001, size 2, and quantity 3. It records Giacenza4S("02", 100001, 2) as the starting stock, completes the check with one line short, and then, besides checking that the document moved from the to-check list to the checked list, asserts three things. The store stock must have risen by exactly 3. The last order from GetOrdiniTrasferimento(false) must be for NEG02VI. The single detail row of that order must be article "100001", INDTAG 2, quantity 1. The stock comparison is relative to a value read at the start, so it only holds if nothing else touches article 100001 size 2 in store 02 between that read and the final one. That is probably the weak point: other tests in the class likely load or move the same article, and their effects can land inside this window.

The simplest fix is to give this test a dedicated article. I'll switch every use of the item code to 100002: the setup, both stock reads, and the expected ItemCode on the order row. The expected value is a string, so it must match the new code exactly. The size, quantities and expected total stay the same. I still need to confirm that 100002 exists in the test data with size 2 and that no other test uses it.

I'm not touching the use of Last() to pick the order. It depends on insertion order rather than on the article, and changing how it works is a separate question. The test should still require a stock increase of exactly 3 and a one-piece return order for the new article.